The Charm accessory gets its Part ID and Material inputs mixed up. Its scheme output is built from the material instead of the part id, and its parts come out with the id and material in each other's places. The scheme should follow the part id, and each part should carry the right part id and material. Milgrain has the same fault.

Right now SolveInstance reads only the material at the top and passes it to AccessorySchemes.Charm.Scheme. So the scheme is keyed by a material string when it should be keyed by the part id, for example "side" for a charm record nested under that key. Much later the code reads the part id and builds PartsBuilder with material in the second slot and partId in the fourth. Since the scheme takes the part id, PartsBuilder's second argument is probably the part id too, and the material belongs in the fourth slot. That would explain why the parts swap the two values. I'll read the part id together with the material at the top, so that the scheme, which is set before the charm is built, already has it. Then I'll pass partId and material to PartsBuilder in the right order. Milgrain has the identical mix-up and needs the same fix.

A test should feed a Charm reader a part id of "side" and check three things: the scheme reflects that id, the single part's Describe output reports the right part and the record's material, and Milgrain's scheme and parts get the same check.